A wizard with only one page is stuck: Next stays enabled and Finish stays disabled, so the user can never finish. The lone page should count as both first and last page, with Finish enabled and Next and Previous disabled, whether it is added before or after load.

On load the code sets WizardTabControl.SelectedIndex to 0 and relies on wizardPageControl_SelectedIndexChanged to set the buttons. That handler only runs if the index actually changes. With one page added before load, the tab control has probably already selected index 0, so the handler never fires and the buttons keep their defaults. When the handler does run, for example when the page arrives after load, the index == 0 branch is checked first. It always disables Finish and enables Next, so a one-page wizard never reaches the last-page branch.

I will fix both paths. In the index 0 branch, Finish and Next will depend on whether TabPages.Count is 1. Previous stays disabled. I am keeping the branch order rather than checking the last page first, because that would send a one-page wizard to the last-page branch, and I would have to recheck what it does with Previous. On load I will set the buttons directly for a single page, only when AutoButtons is on, so a manual mode is left alone. I will not force the selection to change, because that could fire extra selection events. A test should cover a page added before showing and one added after, asserting Finish enabled and Next and Previous disabled in both cases.